In the auto-task settings panel, the location name box is read-only. Choosing a location from the location combo does nothing to it, so the task's PoiId, which is looked up from that name, never reflects the location the user actually picks. Picking a location should set the task's location.

Today the class-level comment says PoiId is not stored but is looked up from the current location name on every read. txtPoiName_TextChanged re-filters the location combo through setPoi whenever the name text changes. The name box itself is read-only, so the combo is the only place a user can pick a location. Nothing ties a combo choice back to PoiName, and the lookup keeps using the old name.

I'll handle the combo's SelectionChangeCommitted event and assign cbbPoi.Text to PoiName. That way the existing PoiName setter writes the name into the controls and PoiId follows from it. I'm choosing SelectionChangeCommitted over SelectedIndexChanged because setPoi re-filters the combo on every name change. Programmatic index changes from that re-filter must not feed back into PoiName and loop. The designer file also has to wire the handler to the event, and I'll extend the class comment to match. A test should check two things. Picking a combo item updates PoiName and the PoiId lookup. Text changes alone should not fire the handler.